The sheet, range and reader code call the region list in App.Ranges2 by the names wgn, wgo, wgs and whg. The list has no members by those names, so those call sites fail to build. They need to resolve to the list's existing behaviour without any change in what it does.

Today the region list in App.Ranges2 offers GetRegion, AddRegion, Contains and OffsetRegions, and stores regions in InnerList. Callers in the sheet, range and reader code use other names: wgn for fetching by index, wgo for adding, wgs for a row/column hit test, and whg for offsetting a source extent by row and column counts to a target. Those names are unclear, but they are what the callers expect. Renaming every call site is broader and riskier than giving the list thin internal forwarders. Other collections, such as the Ranges3 group list and the Grid2 clip region collection, are being given similar forwarders, so this follows the same pattern.

Each forwarder must pass its arguments through in the same order. whg is the one to watch, because it takes five arguments (source, rowCount, columnCount, targetRow, targetColumn) and swapping any two of its four int arguments would break it silently. The forwarders stay internal so they do not widen the public surface. A test should show that each alias gives the same result as its original: the same region at an index, the same count after adding, the same Contains answer, and the same offsets. I should still check that every call site now compiles.